The star-fading loops in the gacha reward preview card copy each star image array into a throwaway local such as `array` or `array2` before looping over it. It reads like noise. Related files have similar clutter, such as redundant `(Sprite)` casts on an already-typed `Load<Sprite>`. Clean this up so the code is easier to read, with no change in behaviour.

In GachaRewardPreviewCard, three loops walk over the star images. Two use `starImages` and one uses `componentsInChildren`, all fetched with `GetComponentsInChildren<Image>(includeInactive: true)`. Each loop first assigns the array to a second local (`array`, `array2`) and then iterates that local. The alias adds nothing: it points to the same array, and nothing reassigns it in between. Iterating the original variable directly is equivalent. Renaming the alias to something meaningful is the other option, but that still leaves a pointless second name for one array. Dropping the alias removes the clutter and leaves the behaviour unchanged.

The same clean-up pass removes the `(Sprite)` casts in RoomInfoPanel, because `ResourceLoader.Instance.Load<Sprite>` already returns a Sprite there. The loop bodies stay as they are: the fade to transparent, the per-star timers, and the reset to white and unit scale. Hidden stars are still included, since the `includeInactive: true` lookup stays. A test would only need to confirm that stars still fade out, appear one by one, and reset as before.